The method that stores a cached resource in shared preferences looks up the default preferences twice and uses numbered names like preferences1, editor1, preferences2 and editor2. This makes it harder to read and maintain. It should use one preferences handle and clearer names. What gets stored, and under which keys, must stay exactly the same.

Right now, when Datos equals the empty string, the method fetches the default shared preferences for MainActivity.Instance and writes the current time under "timetoliveRsc" + rsc, formatted as yyyy-MM-dd HH:mm:ss.fff. It then applies that write. Next it fetches the same default preferences again and writes data to menusData, calificData or motivoData, depending on rsc, and applies that too. Both lookups return the same store, so the second fetch does nothing useful, and the numbered names hide what each editor is for. I'll use a `preferences` handle that is probably already available in this method. That still needs checking, and if it isn't there I'll fetch it once at the top. The editors become stampEditor and editor.

I'm keeping the timestamp write and the data write as two separate Apply calls rather than merging them into one editor. That keeps the order and grouping of the writes exactly as they are now. An rsc that matches no case still writes nothing and applies an empty editor, same as today. A test should check that an empty Datos stores both the timestamp key and the right data key, and that a non-empty Datos stores only the data key.